When a standard-mode analysis runs, its result rows are displayed according to whichever analysis mode ran before it, not standard mode. So after another mode, standard-mode results can be shown or hidden wrongly. The same stale value can also affect the "Recorded parameters:" row written at the start of each run. Each run, including standard mode, should display its rows according to its own mode, whatever ran before.

SetResult picks ShowMode by indexing Form1.PasswordValid with AnalysisSetting.mode. Its own comment says every protocol sets that field before writing rows except standard mode. DoAnalysis_Simple's summary says outright that it never sets the mode, so its rows are checked against whatever mode was stored last. The reset path, which sets rn to 0 and immediately writes "Recorded parameters:", also runs before any protocol has set the mode, so that first row has the same problem. The analysis routine that works with FmodeBaseVoltage should start by setting mode 2, so that any row it writes is checked under that mode. Whether it also sets the mode further down still needs a look.

I considered setting the mode only once at reset from AnalysisMode, but that value is only trusted in the range 0 to 3. Outside that range the stored mode must stay as it is. Having each protocol set its own mode at entry is explicit and doesn't depend on the caller. So I do both: reset copies AnalysisMode when it is in 0..3, DoAnalysis_Simple sets 0, and the other routine sets 2. Then both comments need updating. A test should run a non-standard mode and then standard mode, and check that SetResult's ShowMode decision follows mode 0. It should also check that an out-of-range AnalysisMode leaves AnalysisSetting.mode unchanged at reset.